Several small stage polish problems need fixing. The first-sighting fanfare for a new rat should close on a tap or by itself after 3 seconds, so it does not keep blocking the stage. Menu buttons should ignore taps on their clear pixels and still open their windows, such as Story. A food bowl that gets filled should visibly rock while the other bowls stay still. A booster cooldown that runs out should be saved as 0, not left at a stale leftover value. Tests should cover each of these behaviours.

Today the stage test that calls a rat waits for it to land, checks its position and the saved OpenRats, and only then inspects the fanfare's shot and name. UIFanfare derives from UIBase, so as far as I can tell it has no tap-to-close or timeout behaviour. I plan to make it a TouchOutUI and give it a 3-second auto-close. Once it can close itself, the old test order breaks, because waiting up to 200 steps for the rat to land could let the fanfare vanish before it is inspected. So the fanfare checks move ahead of the landing wait. Then Host.Step(60) followed by Assert.Null on Stage/UI/Fanfare pins down the self-close. When allSeen is true, no fanfare appears, and that branch stays unchanged.

The story tutorial test used to fill the room until ManyRatsPopup opened, as its TouchOutUI example. Now that the fanfare is a TouchOutUI, it can do that job more cheaply: call rats until a new kind opens the Fanfare, then check that a tap closes it. That loop needs a bound of 100 rather than 400.

For the menu, I want clear pixels ignored by setting alphaHitTestMinimumThreshold on the button images. A test should assert the 0.1 value on StoryBtn and confirm that tapping it still opens Stage/UI/Story. The risk is that the threshold eats real taps, for example if the sprite's texture is not readable. For the bowls, tapping Food0 should start a rock on its Full object. The test steps 21 frames and accepts a y-rotation of roughly ±10 degrees, which reads as 10 or 350. Food1's Full must stay at identity, so a rock cannot leak to other bowls.

For the booster, StageBase only runs its timed save while BoosterManager.GetCoolTime() is above 0. That getter probably clamps or derives its value, so the save can stop before the stored CoolTime reaches 0. That leaves a stale positive value in the save data. Checking DataManager.dataclass.Booster.CoolTime directly keeps the save running until the stored value hits 0. The test sets CoolTime to 2, steps 60 frames and expects the saved value to be 0. The write that clamps to 0 still needs a look.